Pickups always arrive exactly one second apart instead of at varying one-to-two-second intervals. Tapping one bonus also makes every other bonus on screen play its explosion. The spawn timing should vary as intended, and only the tapped bonus should explode.

In spawnPoint the delay comes from Random.Range(1, 2). The integer overload excludes its upper bound, so it always returns 1 and the spawn interval never varies. Switching to the float overload gives a delay between 1 and 2 seconds. The pickup test currently runs only 1.1 seconds before expecting a B1, B2 or B3 clone, so it has to wait past the two-second maximum. I use 2.1 seconds and rename the test to describe the one-to-two-second window.

In Bonus, every instance casts the tap ray itself. The second check only asks whether the ray hit anything, so each bonus instantiates _EX1 at its own position on any tap that hits something. I compare hit.transform with the bonus's own transform. That keeps the per-instance design and just limits it to the one that was struck. The bonus test should then check that an EX1 clone sits at the tapped bonus's position and that none lies near the drifting bonus's x position.